The FTSGUI main form code is hard to read because several names say nothing about their purpose. The layout code reuses a local called `location2` for both the settings bar position and the graph container position. The dispose path calls a private method named `oo()`, so a reader cannot tell what cleanup runs there. The names should describe what each thing is, and behaviour must stay exactly the same, so the form is easier to maintain.

In this file the layout methods compute a `Point` and assign it to `settingsBar.Location` in one place and to `graphAndTraceLabelPanelContainer.Location` in the two branches of another method, and every one of these locals is called `location2`. In the dispose override, inside a try whose finally disposes the base class, the code calls `this.oo()`. That method lives elsewhere in the partial class. It checks `components`, copies each trace's color into the user settings and then writes the settings. A name like `SaveSettingsAndReleaseResources` says this, and `oo` says nothing. The fix is naming only. The arithmetic, the `+ 2` and `+ 4` offsets, `GC.KeepAlive(this)` and the try/finally order all stay as they are. For the locals I'll use `settingsBarLocation` and `containerLocation`. I could inline them into the assignments, but keeping a named local preserves the current structure and keeps the y-offset expression easy to find.

Renaming the private method means its declaration in the other partial-class file has to change at the same moment, or the build breaks. Since it is private, the only callers are probably inside the class, but I'll search for any other use of `oo` before renaming. While I'm at it I'll clear up similar leftovers in the related files: `array` becomes `args`, `loadTraceFromFileController2` becomes `newReadController`, the redundant `controller2` alias goes, and `__unnamed000` becomes `sender`. No new test is needed. It is enough that the project compiles and that layout and settings persistence on close behave as before.